When a second FTIR fitting-data file is imported into a run that already holds analytes, the sample block is read from the wrong place and each sample takes too many reading columns. The reason is that the analytes from earlier imports are counted as if they belonged to the current file. Each file should be parsed on its own analyte count, so that importing several files into one run gives correct readings.

The parser appends each analyte it finds from fittingDataStartRow downward to CurrentFTIRRun.FTIRAnalytesList. It then uses the list's total Count in two places. One is to place samplesStartRow (one row after fittingDataStartRow plus the count). The other is to set the upper bound of the reading loop, which runs cellCount from 2 to Count + 2. The list lives on the run, not the file, so if it already holds analytes from an earlier file the count is too large. The sample block is then looked for too far down the sheet, and the reading loop reads extra columns past this file's analytes.

I want to keep appending to the shared list, because clearing it would probably throw away analytes that other code relies on. So I note the list's Count before the scan and take the difference afterwards. That difference is this file's analyte count, and I use it for both the start row and the loop bound. For the first import, or an empty list, the difference equals the old Count, so behaviour there stays the same. One thing still needs a look: whether the readings are matched to analytes by list index. If so, that lookup should add the start offset. A test should import two files in turn and check that the second file's sample rows and reading counts match that file alone.